The code generators in the SQL compile package call mb.callMethod with bare opcode numbers such as (short)185. A reader has to know the JVM opcode table to follow them. The normalize node's generate method should name the invocation kind instead, like the sibling nodes do. Generated bytecode must stay the same.

Right now the normalize node's generate method ends with mb.callMethod((short)185, null, "getNormalizeResultSet", ...). That call takes six arguments pushed after the factory expression, the last being normalizeForUpdate. The 185 is invokeinterface, but nothing in the line says so. Its neighbours, the materialize, union and scroll-insensitive generators, are moving to the symbolic VMOpcode.INVOKEINTERFACE and INVOKEVIRTUAL constants from org.apache.derby.iapi.services.classfile. I want this file to match them.

I'll use the fully qualified global::org.apache.derby.iapi.services.classfile.VMOpcode.INVOKEINTERFACE. That matches the global:: style already used in this file and avoids adding a using directive. The constant should probably equal 185 as a short, which I should confirm in VMOpcode. The class name stays null, the method name and return type are unchanged, and the argument count stays 6. The emitted call should be the same. A useful test compiles a query that needs normalization and checks that it still runs, with identical generated activation bytecode.